Building the autofill trigger map throws a NullReferenceException when an autofill expression field has no field metadata. Such fields should be handled gracefully: the map should still be built, using the expression field name itself as the trigger, rather than crashing the load.

When computing autoFillTriggerField, the code calls autoFillExpressionMetaData.IsComplexLinkField() unconditionally. If the metadata lookup for the expression field yields null, that call throws, and the whole map-building loop fails. The intent is that complex link fields map to their IdFieldName(), and everything else maps to autoFillExpressionField directly. A field with no metadata is probably not a complex link field, so treating it like a plain field and using autoFillExpressionField is the natural fallback.

An alternative would be to skip such fields with `continue`, as the code just above does for another condition. But that would silently drop the trigger, so I prefer a null guard inside the conditional that keeps the entry. Because && short-circuits, IsComplexLinkField() is never reached on null metadata. A test should feed an expression field whose metadata is null. It should check that no exception occurs and that the map gains an entry keyed by the raw expression field name. A complex link field should still be keyed by its id field name.